The options dialog on the main menu fails before any player has been loaded. Opening it, and then closing it with either Ok or Cancel, should work with no player present. Today it touches the player's settings and breaks. Separately, in a level, changing only the game mode and pressing Ok should reload the level, just as a changed difficulty already does.

Today interfaceOptions reads Main.main.Player.SaveData without checking it in several places. It does so when Ok writes ShowHelp and MatchHint back, and in UpdateGameMode when it sets the mode and difficulty labels. The backup and restore code in BaseSaveData dereferences the player the same way, and its comment even assumes an active player must exist. From the main menu, before a player is loaded, Player is null, so opening or closing the options throws. I'll guard each of these points: write the checkboxes only when a player exists, and make UpdateGameMode leave the labels as they are. In BaseSaveData, Backup skips the player fields, Restore skips writing them, and ChangedGameMode returns false. The global settings and Main.main.Save() still run either way.

ChangedGameMode currently compares only Difficulty, so a mode-only change never triggers the reload. It should also compare GameMode. Tests should open the options from the menu and close them with btOk and btCancel, then check that Player stays null and the dialog closes. A level test should cover both a mode change and a difficulty change leading to the loading scene.